The wall-quantity check still lacks the quarter-division method (四分割法, 平12建告1352号). For each floor, it should take the outer quarter strips of the building's extent on each side. For each strip it should work out the floor area, the required wall amount, the existing walls inside the strip, and the sufficiency ratio. The floor areas must come from the same floor polygons the floor-area calculation already reads, so both results agree on which shapes count and how their vertices are gathered.

Right now YukaMensekiSantei gathers each floor polygon inline. For row i it first scans rows 1 to i-1 for another row with the same kind (column 0), number (column 9) and floor (column 8). If one exists, the row is skipped, so only the first row of a shape is counted. It then walks rows i to LineCount and copies the coordinates of every matching row into px and py while n <= 20. The new quarter-division routine needs exactly this polygon, cut by each side strip. Copying the loop a second time would let the two calculations drift apart.

So I'll move that logic into a private function YukaTen(i, px, py). It returns 0 when row i is not the first row of its shape, and otherwise the vertex count. The caller keeps its existing "n < 3 → Continue For" check, which now also covers the "not first row" case, so the behaviour stays the same. The arrays are passed ByVal, but arrays are references, so the caller still sees the filled values. The n <= 20 guard stays as it is; it fits the px(20), py(20) arrays both callers declare. In the function, n starts at 0 without an explicit assignment, which is fine for a VB local.

The tests should pin down two things. First, the side-strip areas and required wall for a plain rectangle: each strip 2 m × 6 m = 12 m², 132 cm required. Second, a triangle that reaches into a strip, so the area is really clipped. The floor-area results themselves should not change.